Laying out text that mixes words, images and line breaks goes wrong in several ways. When a word contains a CRLF, the text after the break is glued onto the next word, so "one\r\ntwo three" comes out with "twothree". After a line closes, the next line keeps the previous line's height, and blocks already placed can be resized along with it. A word too long for its line is also cut against the wrong width. Each word should stay separate, every line should get its own height, and long words should be cut to fit the space that is actually left.

When a word in str1 contains "\r\n", the current code keeps the text before the break plus "\r\n" in str1[i]. It prepends the rest to str1[i+1] and only grows the array when i is the last index. That concatenation drops the separation between the tail and the following word, which is the joining users see. I will insert a new slot at i+1 instead, copying the words before and after it around the gap, so the tail becomes a word of its own. The last-word case no longer needs special handling, and there is no null slot to patch up. A word with several breaks still works, because the tail is examined again on the next pass through the loop.

In the branch that flushes s3 with AddBlock and moves modtop down by maxh, neither cnt nor maxh is reset. cnt probably marks the first block of the current line for the later loop that raises block heights to maxh. A stale cnt lets that loop reach back into blocks from earlier lines, and a stale maxh carries one line's height into the next. After the flush I will set cnt to res.Count and maxh to 0, the same way the other AddBlock variant is being fixed.

In the branch that cuts an overlong word character by character, maxleft2 is computed from modleft. The block is placed at modleft1, though, and the flush in the same routine passes _width-modleft1 as the width. I will use _width - modleft1 so the cut matches the space that is really left.

Tests should check three things. "a\r\nb c" should yield separate "b" and "c" blocks. Line heights should not leak from one line to the next, and earlier blocks should not be resized. A long word on an indented line should be split so that no piece is wider than the width that remains.